When a hit is equal to or larger than a normal shield's remaining pool, the damage is reduced by the pool and the bar drops to zero, yet the shield keeps its full pool value. Later hits get absorbed again. A broken shield should be spent and stop absorbing.

In NormalArmor's defend path, the magic branch checks whether magicArmor exceeds the incoming damage. If it does, the shield takes the hit and the pool shrinks. If it does not, deltaHealth gets the pool added back, the bar refreshes to 0 and magicChangeEffect is destroyed, but magicArmor keeps its value. The physical branch handles physicArmor the same way. So a broken shield shows empty while its field stays full. The comment above the magic branch even says the pool "is not reduced". The fix is to set the pool to 0 in the else branch and reword that comment. I would rather do that than subtract the damage and clamp, because damage that matches or exceeds the pool always spends all of it.

Edge case: damage exactly equal to the pool goes to the else branch, so none of it passes through and the pool now reaches 0. A test should give a physical shield a pool of 30 and land hits of 10 and then 25. The 10 should be absorbed, the 25 should leak 5, and a following 10 should pass through unabsorbed.